When opening the stock catalogue fails partway through setup, the database file stays open. A migration error, a failed rebuild of the search index or a bad schema step can each cause this, and only the newer-version check releases the file today. The caller never gets an object to dispose, so the file stays locked until the process exits. Any failure during construction should close the connection before the error reaches the caller, so the user can retry, move or replace the catalogue file.

The StockDatabase constructor opens a SqliteConnection with pooling off and then does a lot of work. It checks user_version, sets WAL and busy_timeout, creates the schema, runs MigrateLegacy, and rebuilds search_text whenever the search-format marker is not "2". Only the user_version guard disposes the connection before throwing. If anything later throws, such as a SqliteException from Execute, a parse failure, or an error inside MigrateLegacy or the transaction loop, the exception leaves the constructor. No instance is returned, so no caller's using block can run Dispose, and with pooling off the file handle stays open.

I wrap everything after connection.Open() in a try with a catch that disposes the connection and rethrows. That covers every current step and any step added later, which per-call guards would not. The existing dispose inside the version check stays. It will now run a second time through the catch, which should be harmless, since disposing a SqliteConnection twice is probably a no-op, but I will confirm that. A bare rethrow keeps the original exception and stack intact. A test should force a failure after the version check, for example a corrupt metadata table or a failing migration. It should then check that the database file can be deleted or reopened right away, and that the version-too-new message still comes through unchanged.